The HR analysis averages each measure over the staffing or pay rows of a survey, but which row field feeds which measure is kept in a second, hand-written list next to the list of valid measure columns. If the two drift apart, a measure is accepted but quietly adds nothing to the average. Every measure should be read from the row field of the same name, including pay measures such as AveReward.

Today AddMeasure handles the survey-level column (UnitAmt via SurveyColumn) on its own. For every other column it walks all SurveyPersons and then all SurveySalarys, and a switch maps the column name to a property by hand. Any name missing from those switches falls through without error and without a value, so the column-name arrays and the switches have to be kept in step by hand. I want to drop that duplication. The column name already is the property name, so I pick the row set instead. For SurveyColumn the row set is the survey itself. For a name listed in PersonColumns it is the persons. For anything else it is the salaries. Then I read the property named by the column through reflection. That needs System.Collections for the non-generic IEnumerable that unifies the three sources.

The cast to decimal unboxes, so every measured property has to really be decimal. That is probably true, because the old code added them straight into a decimal sum, but I should check the entity types. An unknown column now fails with an exception on a survey with pay rows instead of being ignored. A survey with no rows of the right kind still adds nothing to sum or count. A test should add a pay row with AveReward on one survey and check that only that survey's year appears with that value. The existing AveScale and UnitAmt cases should still pass.